Several helpers in the barcode line-reading and UPC digit code have short names that say nothing: afi, afk, afh, afr, agc, agd, and others nearby such as aou, ahu, aiq and ags. Their callers are hard to follow, and a reader has to jump to each definition to learn what it does. Each of these helpers should have a name that says what it does, matching its doc comment. Every call site and comment that refers to one should use the new name, and behaviour should stay exactly as it is now. This matters because the decoding paths are already dense with raw offsets.

In this file the row reader fills a temporary pixel buffer with afi, and the column reader does the same with afk. Both then turn the pixels into runs with afh, passing the length read at offset 4 (rows) or 8 (columns) of pBitmap and an isRow flag of 1 or 0. The caller after them reverses the runs when needed and, when bUseCache is set and the byte at offset 3057140 is nonzero, stores them with afr. decodeUpcDigit calls agc and agd alternately depending on whether iRow is odd. Its summary comment names them too, so a reader learns nothing about why odd rows prefer one over the other.

Each helper already has a doc comment that states its purpose. afi copies a row into pixels and clips it. afk copies a column. afh turns pixels into run lengths, white first. afr adds a line's runs to the front of the run cache. agc matches digits against table widths scaled by iModuleSize through matchUpcPattern. agd rounds to whole modules and looks the result up through findUpcPattern. So the names follow from those comments: RowToPixels, ColumnToPixels, PixelsToRuns, runCacheAdd, decodeUpcDigitScaled and decodeUpcDigitRounded. For run caching I use runCacheAdd, which reads clearly beside the cache fields it touches.

I rename rather than wrap because a forwarding alias would leave the old name in use and keep the confusion. Since this is all one partial class Module, every reference has to be updated in the same pass or the build breaks. In this file that means the row and column readers, the cache call, and decodeUpcDigit along with its summary comment. Elsewhere it means the definitions themselves and the second call to afr after _st_reverse_runs in the other line-reading function. The same cleanup applies to aou, which becomes DatabarWidthValue, used in _st_databar_char and the DataBar Limited and Expanded paths. It also covers ahu (ScanRow, called from ScanRowWithStreak), aiq (ChooseResults, called from _st_best_bet) and ags (_code25_read_barcode, called from _code25_check_for_barcode). I still need to search the whole project for any remaining use of each old name, including comments, and any reflection or string lookup.

Nothing about arguments or order changes. tempLine is still freed after the run conversion on every path that reaches it. The odd/even row preference in decodeUpcDigit stays the same. The one risk is two helpers colliding on a new name, or an overload with the same signature already existing under the new name. I'll check that before settling on each name.

A test should show that behaviour is unchanged. Decoding a fixed set of row and column images, including UPC symbols on both odd and even rows and a run with the cache enabled, should give the same results and run arrays as before. Beyond that, the project compiling with no reference to the old names left is the main check.